In the calendar screen, the code that builds each scheduled event makes the event's start and end calendars under the names c1 and c2. The names say nothing about what each one holds, and the two blocks that fill them look almost the same, so a reader has to go to the event initializer to learn which is the start. This kind of terse local naming shows up across the screens. I want these locals to say plainly what they hold, so the code is easier to read and review. Calendar behaviour must not change at all.

For each scheduled item on a given day, the loop clones the shared base `calendar` twice. On each clone it sets HourOfDay and Minute from the item's StartTime or EndTime, then Year, Month (as `tmpDay.Month - 1`, since Java months are zero-based) and DayOfMonth from `tmpDay`. Seconds and milliseconds are left as the base instance had them. The two clones are then assigned to the event's StartTime and EndTime. The logic is correct. The trouble is only that `c1` and `c2` hide which clone is which, and the blocks are nearly identical.

The fix is to rename the two locals `start` and `end`, matching the properties they feed, and change nothing else. I looked at pulling the six Set calls into a helper that takes a time and a day. That would remove the repetition, but it goes past a naming cleanup, and it makes it easy to disturb the order the comment describes, where the hour and minute are set before the date. A plain rename keeps every call, its order and its arguments exactly as they are. Separate clones per event still matter, because start and end must not share state. The names have to stay distinct from the event object's `StartTime` and `EndTime` properties, and lowercase `start` and `end` are distinct.

The same cleanup runs through the other screens. Single-letter or vague locals such as `s`, `str`, `tmpArr`, `d`, `p`, `magr` and `returnVal` get names that say what they hold, for example `message`, `displayText`, `absences`, `datePicker` and `properties`. Each of these is local, so renaming it touches only its own declaration and uses. I need to check that no new name clashes with a field or outer variable in the same scope, which would either fail to compile or quietly capture the wrong value.

There is no behaviour to test beyond a build. If calendar event tests exist, they should still pass without edits. Worth checking: each event's start and end carry the item's hour and minute on `tmpDay`, and the colour stays grey for an event that matches a logged session.